The device model code is hard to read and maintain. The factory that turns core sub-devices into models switches on bare numbers (0, 26, 1, 37), so a reader has to rely on a comment to learn which is the driver, recorder, camera and licence. Several names are also misspelled, including the public SetChangegFlag method that the save path calls, the SetInternaType extension, and the nested-list field. The names should be spelled correctly and the type codes should be readable, with no change in behaviour. The public method will be called SetChangedFlag.

Today DeviceModel.Create switches on coreDevice.DevType against the literals 0, 26, 1 and 37 and returns a DriverModel, RegistratorModel, CameraModel or LicenseModel. Any other value gives null, and the nested-list builder leaves null out. In this file, the meaning of each number lives only in the doc comment above the method. The message-processing code switches on the same raw camera and recorder codes, so the numbers are repeated across files with nothing tying them together.

I want each case label to say what it matches: Driver, Server (the recorder), Camera and Virtual1 (the licence). I will use a shared set of named type codes, DevTypeCode, in Create and in the messenger's switch, so a reader sees one vocabulary in both places. I still need to check that DevTypeCode exists with the values 0, 26, 1 and 37. The members also have to be compile-time constants of a type that matches DevType, or the switch will not build. An enum would force a cast at every switch. The doc comment then names the types and no longer lists numbers. Nothing in the mapping changes: the same four codes give the same four models, and every other code still gives null.

The rest is spelling. The field _nesteDeviceList becomes _nestedDeviceList everywhere it is used: in the builder loop, the NestedDeviceList getter, RemoveNestedDevice, AddNestedDevice's lazy creation and HasNestedDevice. The extension SetInternaType becomes SetInternalType, along with its one caller in PrepareNewNestedCoreDevice. It still writes under nameof(DeviceModel.InternalType), so the stored key does not change. The local sD in CheckDeviceLicense becomes subDevice. That is a rename only. The method's return values and its fallback when nothing is found stay as they are.

SetChangegFlag is public, so renaming it to SetChangedFlag breaks every caller. The save routine that loops over _configModelList and marks each root as changed has to call the new name. I still need to search the project for any other callers, including reflection or string-based lookups, which the compiler would not catch. IBSubDeviceEx is internal, so SetInternalType can only be called from this assembly, and a build will surface any caller I miss. I am also tidying nearby names in the files I touch anyway: the socket request classes, the archive list property, the car-number parameter and a few locals. ArchiveInfos sits behind an XmlElement attribute that fixes the element name "archive-info", so the serialized form should not change. I will confirm that no other code refers to the property by its old name.

I considered adding a deprecated SetChangegFlag that forwards to the new method. That would help only if code outside this solution calls it, and I have no reason to think any does. A clean rename keeps one spelling and lets the compiler catch every call site.

A test should pin down the factory mapping: a sub-device with each of the four named codes produces the matching model type, and an unlisted code produces null and is left out of NestedDeviceList. A second check should confirm that AddNestedDevice writes the internal type under the same SpecificParams key as before. A third should confirm that SetChangedFlag, when called on each root during save, still writes a new value each time.